The internal style classes in the GridEX web control carry opaque names such as JNSBY, JNSCC, JNSAX and JNSCJ. These names say nothing about what each class styles. The column-header layout code calls JNSBY for header width, header style attributes and default custom styles, and a reader cannot tell from the name that these are column-header concerns. We want the classes renamed after their roles, with every call site updated to match, so the code is easier to read and maintain. Rendering behaviour must not change.

In this style layout file, the column-header code calls three static helpers on JNSBY. GetColumnHeaderStyleAttributes fills a style from the column, passing false and a flag that is true when the grid's VisualStyle is not Standard. GetColumnHeaderWidth is used for the width attribute when column.ku is set. SetDefaultCustomStyles has two overloads: one takes the owner's FormatStyle together with the column and is used when ColumnAutoResize is off and the browser is not IE; the other takes only the FormatStyle. The class itself is an internal InternalStyleBase subclass, and its own summary comment just repeats the meaningless name.

I'm renaming JNSBY to ColumnHeaderCellStyle, along with its region and doc comment. The name comes from what its methods do. Every call here just changes its qualifier. The arguments, the branch conditions and the IE / non-IE split stay exactly as they are, so the generated CSS and the inline width come out the same. The other cryptic classes get the same treatment in the same pass, because doing only one would leave the naming half consistent: JNSCC becomes GroupRowHeaderStyle, JNSAX becomes ColumnCellStyle, JNSCJ becomes GroupFooterCellStyle, and JNSBE becomes CalendarPicker. Type checks, casts and constructors elsewhere follow along. I'm keeping the same namespaces and the internal visibility, so nothing outside the assembly sees a change.

Because this is a pure rename, the compiler catches most missed references. I still need to search for string-based uses, such as reflection or designer code, that might mention the old names. Tests should show that the header style output, the default custom styles on both the IE and non-IE paths, and the header width are identical before and after the rename.